In the printing utilities, the parity checks that turn RecordCount into a switch case wrap an int remainder in Convert.ToInt32. This adds noise and implies a type mismatch that isn't there. The casts should go, with no change in behaviour, so the intent reads plainly.

In three places the code calls System.Math.DivRem(RecordCount, 2, out intResString) and then passes intResString through Convert.ToInt32 before switching on intCase. Despite the "String" in its name, the out parameter of DivRem receives the remainder, so intResString is probably already declared as int and the conversion does nothing. I'll confirm that declaration before touching it. If it were some other type, removing the conversion would fail to compile rather than fail silently. The same kind of redundant cleanup is going on elsewhere: an int cast on LastMeisaiRowCount, intZennoTaikosenNO and m_SystemControlKB.

Plain assignment is the smallest edit that keeps each switch as it is. Replacing DivRem with RecordCount % 2 would also work, but it widens the change and moves the name mismatch around. The edge case worth a look is a negative RecordCount, where the remainder can be -1. That was already true with the conversion in place, so behaviour doesn't move. A test should fix that even and odd counts still select the same case branch.